Across the IL2CPP wrapper classes, every parameterless native method or constructor call declares a throwaway local pointer. It is set to null and then cast to void** so it can serve as the argument array for il2cpp_runtime_invoke. The local has no purpose. It adds noise to dozens of near-identical call sites, and it makes the code look as if an argument array is being built when none is. I want these no-argument invocations to say plainly that no arguments are passed, with no behaviour change. TreeNode's Clear, AddNode, GetHead and its constructor are included.

Today each zero-argument wrapper in TreeNode follows the same pattern. Except in the constructor, it calls Il2CppObjectBaseToPtrNotNull(this) as a guard; each declares IntPtr* args = null and passes (void**)args to il2cpp_runtime_invoke. It then hands the out exception to Il2CppException.RaiseExceptionIfNecessary. GetHead also maps a zero result to null or fetches the pooled TreeNode. The local is always null and is never written, so the native side always receives a null argument array. The variable and the cast only obscure that.

The cleanest fix is to pass the null literal straight into the void** parameter. In an unsafe context null converts implicitly to any pointer type, so no cast is needed. Another option is to keep a local and just retype it as void**, as TypeMgr already does with ptr2. That still leaves a pointless variable, and TypeMgr's call site still has the redundant cast, so it is not a better model. Building an empty stackalloc array would be wrong in spirit: the invoke contract for parameterless methods is simply "no array". I keep everything else exactly as it is. That includes the leading standalone null-check call, the comments about no argument array and exception rethrowing, and the unsafe modifiers. The unsafe modifiers probably still matter because the invoke signature involves pointers.

Edge cases are few. The behaviour is bit-for-bit the same because the value passed is the same null pointer. The exception path and the GetHead return mapping are untouched. I need to make sure every call site drops the matching declaration, so no unused-variable warnings are left behind. I also need to keep the out variable names each file already uses. Several files name the result local intPtr2 because the removed pointer took intPtr, and I leave those names alone rather than rename them.

The same rewrite has to be applied across the sibling wrappers too: Grid, FloatPlants, TowerData, TypeMgr, CustomBlockData, LoonManager, FloorMgr, TowerWindowCheck, AbyssCheckResetMenu, AbyssBuffButton, and probably more with the same shape. Each one needs only its parameterless calls changed; anything that really passes arguments must keep its array. For testing, the useful check is behavioural. Constructing these types and calling Clear, AddNode and GetHead against the runtime should still work. GetHead should still return null for a zero pointer, and a native exception should still surface as a managed one. A simple compile with warnings enabled should confirm that no stray locals remain.